The report-building code for the guest list uses fields with unclear, meaningless names for the report title, the subtitle line, the data context it queries and the list of rows it fills. The sibling report forms each use their own different names for the same roles. This makes the guest list routine hard to read and hard to compare with the other reports. I want these fields to have clear names that say what they hold, and the same names in every report. The reports must produce exactly the same output as before.

FillGuestList sets the field ail to a title string. It sets aim to a subtitle built from the current date, a separator and the current time. It builds the column list in aib. It then queries BookingObjects, SplitBookingObjects (only today and yesterday) and Kennels through aht, and appends one string array per booking, in sorted kennel order, to aid. None of those names says what the field is. The other report routines use kennelData, kmdc, reportHeading and dataSource for the same roles. Someone reading the guest list code has to trace each field to learn that aid is the row collection the printer consumes and aht is the data context.

I'm going to give the roles one set of names across the reports: reportTitle, reportSubtitle, dataContext and reportRows. I'm doing a plain rename rather than adding descriptive properties that wrap the old fields. Wrappers would leave two names for each thing, and the odd ones would keep spreading. Nothing about the values changes. The title and subtitle expressions, the date filter on split bookings and the row construction all stay as they are. The column list aib and the helper calls with unclear names stay untouched in this pass, so the scope stays reviewable.

The rename only compiles if the field declarations change too, probably in a shared partial class. Every reader of those fields also has to change, most likely the code that lays out and prints the report. I still need to check that nothing else, such as designer code or reflection, refers to the old names. The other report forms get the same treatment. A test should fix a small dataset and assert that the guest list title, subtitle, row count and row contents (kennel order, last name, emergency contact) are the same as before. The project should also build cleanly with no leftover references to the old names.